The FluidFS object wrappers, and others in the API, cast results that already have the right static type, for example casting RunObjectMethod<FluidFsNasVolume>() back to FluidFsNasVolume. These casts add noise and compiler warnings. They should go without changing any behaviour.

In the FluidFsNasVolume Create method class, RunMethod and FinishMethodAsync each wrap a generic call in a cast to the same type. The calls are RunObjectMethod<FluidFsNasVolume>() and CompleteTaskObject<FluidFsNasVolume>(control). The existing comment even says the cast restates the generic type argument. So the generic helpers probably already return that type, and the cast does nothing at runtime. A null result passes through either way. Dropping the cast keeps the return type and the null behaviour exactly as they are.

The same pattern shows up elsewhere. There are the SNMP configuration and NAS volume external management wrappers, the iSCSI fabric ones, and the Enterprise Manager debug logger. Some of those also have redundant element casts inside foreach loops or (long) casts on literals, so I'm cleaning those up too. I'm not adding new tests. Building without errors shows the helpers' return types match. The existing tests for these methods should still pass, including the null case.